The integer parameters on several menu and gameplay handlers are all called `a`. In GameStates' `Func_GameAd` you can't tell what the value means without reading the summary comment. Give those parameters and locals names that say what they hold: banner, vehicle, controls, level, km/h. Keep the behaviour exactly the same, so the handlers become easier to read and maintain.

In GameStates, `Func_GameAd(int a)` compares `a` against 1 through 6, and each match opens a fixed store URL. Any other value opens nothing. The doc comment already calls the value a banner index, so I'm renaming the parameter `banner` and updating every comparison. The branches, the URLs and the absence of an else all stay as they are. I'm not restructuring the duplicated ifs into a switch or a lookup table. That would be a behavioural refactor hiding inside a naming change, and keeping it to a rename makes it easy to verify.

The same `a` pattern appears in MainMenu, whose own `Func_GameAd` also becomes `banner`, and its `btn_SelectVehicle` and `btn_SelectControls` become `vehicle` and `controls`. LevelSelection's `Func_LoadLevel` becomes `level`, and the `a` local in PlayerScript's distance calculation becomes `kmh`. In C# these are positional arguments, so Unity button bindings and other callers that pass plain ints should keep working. Callers using named arguments would break, which is probably not the case but is worth a search. Existing behaviour, such as out-of-range banner values opening no page, must stay identical.